In the imaging code, some local variables have misspelled or misleading names. There is "bolldFont" for a bold font, and names elsewhere like "romultokens1", "gray", "redPen" and "gListOfArcSegments" don't describe what they hold. I want them renamed to say what they are, so the drawing code reads clearly. Behaviour should not change.

In this file, the reference-node drawing code builds a bold copy of RegularFont. It draws the arc-type label with it through Canvas.DrawString and then disposes it. The variable holding that font is spelled "bolldFont", which is a typo. I'm renaming it to "boldFont" in all three places it appears: construction, the DrawString call and Dispose. That is the whole change here.

The same cleanup covers other files. In the arc code, the counters in nrConsumedShown and nrProducedShown become "shownCount". The hit-test path, pen and region become "arcPath", "hitPen" and "hitRegion", because the old names suggested colours or lists that had nothing to do with what they hold. All of these are locals, so nothing outside their methods refers to them, and a build is enough to catch a missed occurrence. I'm deliberately not switching to a using block or touching the disposal here. That would be a behavioural edit, and it is outside a pure rename. No new test is needed, since the existing rendering and hit-test output should come out identical.